RunCMDCommand is supposed to run the given command from inside the given directory, but cmd.exe never actually switches into that directory first. Commands that depend on the working directory therefore run in the wrong place. The command should run inside the requested path, including paths on another drive or paths containing spaces.

Right now RunCMDCommand starts cmd.exe, and the first line it writes to StandardInput is the bare path. cmd treats that line as something to execute, not as a directory change, so the working directory stays where it was. Only then is the command line written. The doc comment even says "the first line sent is the path by itself", which describes exactly this behaviour.

The fix is to have that first line be a cd. It needs /d so it can switch drives, because a plain cd to a path on another drive does not change the current drive. It also needs the path wrapped in double quotes so paths with spaces work. I'm keeping the existing stdin-driven flow rather than setting WorkingDirectory on the start info, so the rest of the method stays as it is. The summary comment needs updating to match. A test should check that a command like cd run from a different drive, in a folder whose name has spaces, reports the target directory.